The fault-history screen shows wrong come and go timestamps for events more than about 49.7 days old. The elapsed-millisecond arithmetic wraps at 2^32 ms, so old events show a recent or nonsense time. An event stamped later than the drive's current clock also wraps into a huge span. Both timestamps should be correct for any age of event, so that older fault records stay useful for diagnosis. A clock mismatch should not produce wildly wrong dates.

Both the come and go timestamps are built the same way. The code takes the drive's current day count cu[1] and millisecond of day cu[0], subtracts the event's day and millisecond (cometimeday/comtimems, then gotimeday/gotimems), and converts the difference to milliseconds in trgl. All of this is UInt32. The day difference times 86,400,000 overflows once the span passes about 49.7 days. If the event is later than cu, the subtraction underflows to a value near 2^32. The span is then split into days, hours, minutes and seconds and subtracted from DateTime.Now, so a wrapped trgl gives a wrong date with no warning.

I'll make trgl an Int64 and convert every operand with Convert.ToInt64. Then the subtraction is signed and the multiplication happens in 64 bits. The int literals promote to long, so no product overflows. A span of 50 days or more then comes out exact. I'd rather do this than keep UInt32 and clamp or special-case, because wider arithmetic removes the wrap entirely. I'll change both the come and go computations, since they use the same formula, and update the comment to say the span no longer wraps and a later event gives a negative span.

A negative trgl still flows through the same splitting and the AddDays/AddHours calls, so it probably produces a time ahead of now. That case still needs a look. Tests should cover the documented 90,061,000 ms case giving 1, 1, 1 and 1, a span well beyond 50 days on both the come and go paths, and an event stamped later than cu, checking that trgl is negative and not a huge value.